Working offline against the terminal's local store, scanning a carton (multi-unit) barcode such as 16901234500049 does not find the item. A partial barcode search also never offers carton barcodes, because the local store keeps no barcode units. Both should work the way they do online. A carton barcode should yield its item with the carton's unit, factor, retail, VIP and minimum prices, plus this branch's price. Searches should list each matching barcode, without grade (child) items unless asked. Scale labels should use the standing special price unless a promotion is running today at this branch.

Today the local data access answers "no other barcode" for every code. SelectItemBarcodeUnit returns null, and SelectItemListBarcodeUnit returns an empty list, on the grounds that the local database does not hold multi-barcodes. So DecodeNormalItem cannot resolve a carton barcode offline, and the item picker never shows one. The fix belongs in the local store: it gains ItemBarcodeUnit, ItemBarcodeUnitBranch and Promotion tables that are synced from the server. The two queries then read these tables instead of hard-coding emptiness. I'd rather fill the store than special-case the decoders, because the decoders already cope with a barcode-unit row when one exists. The sync test's table counts and change counts will need updating too.

For the single lookup, the item must take its unit, unit name and factor from the barcode row. ItemSize should read "24" for the carton. Prices come from the barcode row, the branch price from the branch table, and IsItemBarcodeUnit must be set. When BarcodeName is blank, the display name falls back to the item name followed by the unit in parentheses, as in 矿泉水550ml(箱). When it is set, it wins. The list query filters on a barcode substring and drops items with a ParentId when showGrade is false. A test should insert a grade item with its own carton barcode, confirm the search still returns the parent first, and check the renamed barcode.

For fresh scale labels with Fresh_SendScales_SpecialPrice on, the standing special price (11.8) should be held back only by a promotion that is active today at this branch. The edge cases to pin down are these. A promotion that ended yesterday does not count. An EndDate of today is inclusive. A null BeginDate means it is already open. A promotion for another branch, 002, is ignored. The test flips these in turn on FlowId 3 and checks that the price moves between 11.8 and 12.8.